Two linearity charts draw their grid lines in the wrong places: the applied-versus-expected plot and the error-versus-applied plot. The horizontal and vertical grid ranges seem to be swapped, so the grid does not line up with the data extents. I want the grid lines to match each chart's real X and Y ranges.

Both chart data sets get their extents from SetDataExtents in the order xMin, xMax, then the Y range (yMin/yMax, or yErrMin/yErrMax for the error chart). The SetDataGridLines call that follows passes the Y range first and the X range second. The four boolean flags come before the ranges, and in extent order the X range would come first. So the grid is probably being built with the axes swapped. When the applied X range and the Y range (expected values or errors) differ a lot, the grid is clearly wrong. I still need to check the SetDataGridLines signature to confirm it takes the X range before the Y range.

The fix is to reorder the arguments at both call sites so they match the order used for SetDataExtents. Changing the method's parameter order is not a good option, because other callers probably already pass X first and would break. I should search the rest of the project for other SetDataGridLines calls that pass Y first. A test should build each chart with clearly different X and Y ranges and check that the grid limits on each axis equal that axis's extents.